The scene tests check the mine's look, the cabin's ore fill and the shop's scroll by reading private fields through reflection. They make the world buttons look blocked by pushing fake hits into the event system. This breaks whenever a field is renamed, and it does not show what a player sees. The tests should check these things through what the running game reports. A world button should be ignored while a real popup covers it. The tap effect should switch itself off when its clip ends and be reused on the next tap.

Today several scene tests reach into objects with a small reflection helper. One reads `collectUp`, `collectDown` and `mineralOnCabin` off `Environment`, and `room` and `crate` off `MineralMine`. Another watches `mineral` on the cabin to follow its `size.y`, and another reads `shopPopup` off `Graphic` to compare `content.anchoredPosition.y` with `boothOffset`. The world-button test adds a bare `RaycastResult` to `EventSystem.HostHits` to fake "something of the UI is on top". Each of these ties the test to a private name. Each also checks a state the player never sees directly.

I want every one of these checks to go through the same `Play("show")` and `Shown(...)` output the other tests use. For the mine's look, each line of the show output should read like "Environment.collectUp = Coal vfx" or "MineralMine#1.room = Coal room 1x1". I match each with a trailing newline so that a longer name cannot pass as a prefix. The cabin's ore becomes a sprite name plus its size, so the load sequence reads "Coal ore 1x0", then 1x0.2, then 1x0.7, then back to 1x0. The shop content shows as "0 800" at booth 2 and "0 1200" at booth 3, which pins the booth spacing at 400 without asking for `boothOffset`. The harness probably has to learn to print sprite renderers, particle materials and rect positions in this form, and I still need to check how it names them.

For the world button I drop the fake hit and use a real popup. I open Settings with `ShowPopup true Setting` and click the shaft's appoint button. The button must then not show at all, because no miners start. After I close the popup, the same click must turn it "off". The unlock-button part of the test keeps its check that the second unlock shows "off" with cash left over. Because popups now really block world clicks, other suites change too. The boost test has to close the workplace popup before it presses the boost button, and then reopen the level view. The shaft helper has to close the rating popup that the fifth shaft opens over the mine. Otherwise every later click in those tests would silently go nowhere.

The tap test grows as well. After the tap lands, I hold a reference to the single `DisableSelf`. After half a second the show output must no longer list a tap effect, because the end of its clip turns it off. A half-second hold must then leave no active `DisableSelf`, since a hold is no tap. The next short tap must bring back exactly the same object, which proves the effect comes from a pool and is not spawned again. `FindObjectsOfType` only returns active objects, so these asserts work as written.

Beyond this file, the network test stops passing a lambda and calls `CheckInternetConnection connected` through the harness. It expects "called back: connected" in the output. It still sets the `url` field by reflection to point at a closed port. The boost suite also now checks that the collect popup's description appears only after the ad doubles the cash.

The tests should pin down the exact show strings, including the sprite size format. They should pin the state sequence of the cabin load, and that booth positions scale linearly. They should check that a popup blocks a world click while the same click works once it closes. Last, they should check that the tap effect ends with its clip and is the same pooled object next time.